The order desk's protection step doesn't line up with the service as it now stands. The method it calls is being reworked: protection is now applied through the service in one go, and the optional target comes before the cancellation token. The window needs to follow that so protection orders still go through.

Right now the protection handler calls `_service.PrepareProtectionAsync` with the parent id, stop, optional trailing amount, risk flag, `_lifetime.Token`, and the optional target last. The service side is changing to `ApplyProtectionAsync`, which puts the target ahead of the token. Desk code elsewhere is moving the same way. Arm now routes through `OnConfirmProtectionPaperClick` instead of a separate `ArmProtectionAsync` call, and the button enablement checks for `Prepared` rather than `Draft`. So I'm switching the call here to the new name and argument order rather than keeping a shim on the service.

Everything else in the handler stays as it is. An unchecked target box still passes null, and a checked box with an empty field still sends 0. Trailing is only passed when it's above zero. The risk tick is still cleared only after the call returns, so a throw leaves it set. A test should confirm three things: the target reaches the new parameter, null means no target leg, and the risk box stays ticked when the service throws. I also still need to check whether anything else calls the old method name.